The mail send flow has no test that follows it end to end. Today nothing checks that pressing OK on the send confirmation actually posts the mail the player typed in the send window to the chosen friend. We want coverage proving that confirming sends exactly the typed message to the right receiver, and that the send button is locked while the request is in flight.

The tests in this class run inside an EngineWorld with a fake server. They sign in, build the UI objects each window looks up, attach the components, and step the engine with Engine.RunFrame. For the send flow I build the SendMailWindow prefab under "UI Root" with the children it reads: FriendIcon, CaptionLabel, the input label at InputScroll/Input/Label, and SendButton. I set friendId to 1002. Pressing the send button only opens the confirmation prefab, and the test world probably cannot instantiate that prefab. So I build SendMailConfirm by hand with its MessageScroll/MessageLabel and fill message and callbackObject the way the window would. Faking the button click would go nowhere, because the prefab never loads.

After a frame I send OnSendMailClicked to the popup. Right away the window's send button should be disabled, so a double tap cannot post twice. Then I pump the world until the server's "mail" list holds 3 entries. I am inferring that the seeded state starts with two, so this needs checking against the fixture. The last entry must have receiver_id 1002 and the Japanese message exactly as typed, which also covers non-ASCII text making it through. Setting input.text after the first frame mirrors a player typing once the window has started.